In the user emoji/sticker store, a few local variables have names that don't say what they are. In the backup routine, the handle returned by `EnterAsync` is called `lease`. In the archive import path, the staging folder is called `stage2`, although there is no first stage. These names confuse people reading or reviewing the code. The variables should be renamed to describe their role, with no change in behaviour.

In the backup method, the result of `EnterAsync(token)` is held in a `using` variable named `lease`. The block only exists to keep the store's exclusive section held until the method ends. I'm renaming it `gate`, which says it is a gate we have entered, not a borrowed resource with its own lifetime rules. In the import path, `NewStage()` returns a staging location that is passed to `PrepareAsync` for each item and cleaned in the `finally` by `CleanStage`. It's called `stage2`, but there is only one stage, so the suffix suggests a sibling that doesn't exist. Plain `stage` is clearer.

This is a pure rename, so I have to catch every use. `stage2` appears at its declaration, in the `PrepareAsync` call, and in `CleanStage` in the `finally`. I should confirm that the local `ReadEntryBytesAsync` function and the rest of the lambda body don't refer to it. I also need to check that nothing else in the lambda body is already named `stage`, since C# rejects a local that reuses an enclosing local's name in a nested block. `lease` appears to be used only by its `using` declaration, so renaming it can't change when it is disposed.

I'm doing the same kind of cleanup nearby: clearer names in the GIF parser and inlining a temporary in the document assets class. None of this should change behaviour. The existing backup and import tests, especially round-tripping an archive and rejecting invalid ones, should pass without edits. No new test is needed beyond confirming the build stays clean.